Alert text is wrong for some drives. The EtherNet/IP and EtherNet/IP native drives fall back to the generic alert strings, while the ClearPath-SC node IDs pick up the EtherNet/IP tables. Each drive family should show its own alert wording.

Today the switch on m_nodeID sends NODEID_CS to IpNativeAlertStrings and NODEID_CP to IpAlertStrings. It also maps MicroLoopNode to MlAlertStrings. Elsewhere the code treats NODEID_CS and NODEID_CP as the ClearPath-SC IDs, for example in ResolutionGainAdj. So the EtherNet/IP tables are keyed to the wrong IDs. The real EtherNet/IP drives, NODEID_IP_NATIVE and NODEID_IP, hit the default arm and get the generic AlertStrings. I'll key those two tables to NODEID_IP_NATIVE and NODEID_IP, and drop the MicroLoopNode arm. NODEID_EC and NODEID_IP_HUB stay as they are.

Adding the IP IDs without removing the CS/CP arms would still give ClearPath-SC the wrong wording. With the change they land on the generic table instead. MicroLoopNode also falls to the generic table now, and whether MlAlertStrings has any remaining use still needs a look. The same switch on node.NodeID in the error-entry code has to change identically, or the two places will disagree. A test should check the table chosen for each ID: NODEID_IP gives IpAlertStrings, NODEID_IP_NATIVE gives IpNativeAlertStrings, and NODEID_CS and NODEID_CP give AlertStrings.